The queue-statistic terms in App.Blocks (the zero-entry enqueue count and its sibling terms) still override the old member names of the code-generating term base class: Compile, Rebind, ResolveEntityKind, RequireQueueEntity, GetDynamicsScript, CreateReference, the Generate* family, Unwrap and so on. The shared abstraction and IExpressionEmitter now use a different vocabulary, so these overrides no longer line up and the project does not build. The bare name CodeGenerator is also ambiguous among the imported namespaces. Each term should override the current member names and behave exactly as before.

Today this term overrides a long list of members under their old names. Compile builds an IExpressionEmitter around ConstantReturn(0) and calls CreateReference on it with the unit passed in. Rebind makes a copy whose fragment is rebound to the new unit. ResolveEntityKind tests the Simplify form and falls back to Marker.Tertiary, while RequireQueueEntity tests the Normalize form and throws InvalidTermException with "Expected the queue entity". GetDynamicsScript formats a string with doubled braces around the fragment's Describe output. CreateReference and CreateReferenceWithArgs build a ZeroEntryEnqueueCountReference. The Generate* methods hand off to shared helpers with the container unit and fragment, and Unwrap wraps the fragment in Expressions2.

The trouble is that these names no longer match the base type. The base class appears to have moved to Append and Prepend for the two unit-taking factories, ToDescriptor and ToReference for the two marker queries, Translate for the script text, CreateExpression and CreateIndexedExpression for the reference builders, an Emit* family for member, statement, initialization and finalization generation, and GetStatements for the expression unwrap. IExpressionEmitter's CreateReference(DataUnit) probably became Append as well. With `override` on members that no longer exist, every term fails to compile. Separately, once the namespaces are imported as they are, CodeGenerator is probably ambiguous with a type of the same name elsewhere.

I plan to rename each override in place to the matching base member and keep every body as it is, apart from switching the emitter call to Append. I considered leaving the old methods as thin forwarders, but an `override` must name an existing virtual member, so forwarders would not help here; they would only add dead surface. For the type clash I will add a using alias that pins CodeGenerator to global::CodeDomAdapters.CodeGenerator rather than qualifying every return type. This keeps the signatures readable and matches how the sibling terms handle it.

The mapping has to be exact, because two pairs are easy to swap. Compile goes to Append and Rebind to Prepend, not the other way around. ResolveEntityKind, which does not throw, becomes ToDescriptor, and RequireQueueEntity, which throws, becomes ToReference. GenerateMembers becomes EmitMember in the singular and GenerateCleanup becomes EmitFinalization. The parameter lists stay the same, including the extra level argument on EmitStatementsAt. The doc comments still name RequireQueueEntity, so they should be updated to the new names in a follow-up.

The same work applies to every sibling term in this folder: the content-stats term, the non-zero-entry wait-time term, QueueWaitTime, and probably others. Each gets the same alias and the same renames. Any call sites elsewhere that invoke these members by their old names also need a look, since they would now fail to resolve.

A test should pin down that behaviour does not move. Append should return the emitter result for the unit passed in. Prepend should yield a copy bound to the new unit. ToDescriptor should return Marker.Tertiary for a non-queue fragment, and ToReference should throw InvalidTermException with "Expected the queue entity". Translate should produce literal single braces around the described fragment, and GetStatements should return an Expressions2 over the fragment. Calling each member through a base-typed reference confirms that the overrides actually bind.